The match-scene setup in the test fixture builds its two teams with its own private copy of the team-and-slot construction: a team object with four active slots and four stack slots, each slot holding a fully wired card with its view and effect displays. The shared scene-building code already knows how to build a team, so there are two copies of the same fragile wiring that can drift apart. The test should build its teams through the shared team builder, placing the player and opponent on opposite sides, so there is one definition of a team.

Right now the fixture's scene setup calls its own private LevelTeam helper once for "PlayerTeam" and once for "OpponentTeam". LevelTeam makes a GameObject under the MatchManager, adds an Animator and a LevelTeamController, and fills ActiveCardsSlots and StackCardsSlots with four slots each through a private Slot helper. Slot builds a LevelTeamSlot whose AttachedCard is a MatchCardController with InMatch, InStack, OpponentCard and Anims set. It also gets a CardView with avatar, health, attack, armor, initiative, poison, stun and ability displays, and a CardEffectDisplay with heal, damage, poison, poison-cure and stat-change displays. That is a lot of component wiring, and it is kept here in parallel with the shared builder.

The shared builder in the Scenes class already has a Team method with the documented job of producing a team of four field slots and four stack slots, each with its card. It takes the same name, parent, opponent flag and animation config, plus a float side. The only obstacle to reusing it is that Team is private. I make it public and call Scenes.Team from the fixture. That is simpler than pulling the slot wiring out into a third place or keeping the test copy in sync by hand. When a card view gains a new display, only one builder has to learn about it.

The side argument has no counterpart in the old helper. I pass -1f for the player team and 1f for the opponent, so the two teams sit on opposite sides, which matches the opponent flag I already pass: false for the player and true for the opponent. The names "PlayerTeam" and "OpponentTeam", the MatchManager transform as parent, and the shared anims config stay as they were. The Ball, WinnerTable and Fireworks wiring is left untouched.

I still need to check that Scenes.Team builds everything the old helper did. That means the Animator on the team object and every CardView and CardEffectDisplay reference the match code reads, because a missing reference would only show up as a null in match logic. I should also check whether the fixture still uses System.Linq anywhere once LevelTeam and Slot are gone, and whether the Make helper is still referenced. It probably is, since the MatchManager setup itself calls Make. Widening Team to public puts it in the surface of that class, so the call site needs to be able to reach the class and the types in its signature.

The existing match tests that run on this scene are the real check. They should behave as before, with player1 and player2 each holding four active and four stack slots, every slot having an attached card, stack cards flagged InStack, and opponent cards flagged OpponentCard only on player2. A small assertion on those counts and flags would guard against the shared builder changing shape later.